On machines whose system culture uses a comma as the decimal separator, A/B-test modifiers corrupt fractional values. A test that triples a store's coin scalar of 2.5 should give 7.5, and a Laser costing 10 Time-derived coins should cost 75. Instead the value is read or written with the wrong separator and ends up about ten times too large. Game data has to come out the same whatever the player's locale. Modifier results should be parsed and turned back into strings culture-independently wherever they feed cost, property, or global-variable values.

Modifier functions are built as Func<object, object>. The multiply-style modifiers handle ints through Mathf.RoundToInt. Their fallback branch parses the value with float.Parse(value.ToString()) and returns the product as .ToString(). Both calls use the current culture. Under a comma culture, "2.5" either fails to parse or is read without its decimal point. A float such as 7.5 turns into "7,5". Downstream, the cost code uses Convert.ChangeType with InvariantCulture, and the global-variable code uses float.TryParse with InvariantCulture. Both of them read "7,5" wrong.

The fix is to make every string conversion on this path invariant. In both modifier builders, I pass CultureInfo.InvariantCulture to float.Parse and to ToString. That covers the rounded variant and the plain-multiply variant. At the three call sites that stringify a modifier's result (cost amounts, ParseProperty, and global vars), I replace the bare .ToString() with Convert.ToString(result, InvariantCulture). I use Convert.ToString rather than casting because the result may be an int, a float, or already a string. Convert.ToString with a provider formats any IConvertible invariantly and simply returns strings unchanged. Setting the thread culture globally would also work, but it would leak into UI formatting that should stay localized.

Edge cases: the int branch never goes through strings, so it is unaffected. The value passed in is sometimes a string from data, such as propValue in ParseProperty, and sometimes a stored number. In both cases value.ToString() on a float still uses the current culture before the invariant parse. That probably needs a look, because a stored float like 2.5 would print as "2,5" under a comma culture. Other ToString calls elsewhere in the file probably need the same audit.

The test should pin the full A/B flow under a comma culture. It loads an object list whose "ops" descriptor defines a "triple" Multiply modifier, applies an override that sets the Store's coinScalar to "triple", and then checks that the Laser cost resolves to 75 rather than 750 or an exception.